The battle UI factory test leans on test-only conveniences: a one-call pool creation helper and a count of how often the quest table repositions. It should set up the "BattleSpawn" pool directly and check only placement, parenting and release.

Right now BattleUIIsCreatedPlacedAndReleased registers its pool through PoolManager.Pools.Create("BattleSpawn"). It then asserts that UIContainer.Instance.UIQuestTable.RepositionTimes equals exactly 1 after creating the anchor, quest and info UI. Both depend on helpers in the test support, which I'm probably trimming to match the real API. A reposition count is also brittle: it ties the test to how many times the factory happens to call Reposition, which is not the behaviour this test exists to guard.

I'll register the pool by assigning PoolManager.Pools["BattleSpawn"] a SpawnPool component added to a new GameObject named "BattleSpawn". That is most likely how a scene would provide the pool anyway. I'll drop the reposition assertion but keep the checks on anchor position, the quest parent and the container parent, plus the Dispose calls. Other tests that still call Pools.Create or read RepositionTimes need a look if those members go away.